The Hammer power-up's obstacle check still uses a range of token types, Chain1 to Chain4, that no longer matches how obstacle tokens are defined in the TipoToken enum, so the code is out of step with the rest of the project. The Hammer should hit the big rock pieces, Bigrock_01 through Bigrock_08, both on the tapped cell and on the neighbours it sweeps. It must keep hitting rocks, gates, metal and chain- or ice-bound tokens, and must never hit plain tokens, so that big rocks can actually be cleared with the Hammer.

In the Hammer branch of the power-up switch, the tapped token is accepted if its TipoToken is Rock, Gate or Metal, if its PresoPattern is TabObstacle.Chain or TabObstacle.Ice, or if its type falls between Chain1 and Chain4 in enum order. Four neighbour loops then collect nearby tokens whose type is Rock, Gate or in that same range. Three of them append to TokensAfetados and one inserts at index 0. The neighbour checks deliberately leave out Metal and pattern-bound tokens, and a comment there says some cases "are not included here".

The project is moving its references over to the current enum names. Other code now uses TabObstacle.None instead of the older PresoPattern and PatternType values, Key1..Key4 instead of Blocked1..Blocked4, TipoToken.PowerUp01 instead of TokenName, and Difficulty.Casual instead of dEasy. The Chain1..Chain4 range in the Hammer code is left over from that older naming. The multi-cell obstacles the Hammer should break are the big rock pieces, Bigrock_01 to Bigrock_08, so the range needs to name those.

I'm keeping the ordinal range check rather than listing eight equality tests or adding a helper. The surrounding code already relies on consecutive enum members in the same way: Board checks PowerUp01 to PowerUp03B, and TokenSelecionadoEffect checks Key1 to Key4. That keeps the edit small and leaves the rest of the logic alone. The cost is the same assumption those places make: Bigrock_01 through Bigrock_08 have to be declared next to each other in TipoToken. Any type added between them would quietly become Hammer-breakable. I still need to check the enum declaration to confirm the order. I'll also update the comment above the focus check so it names the new bounds.

The change has to be made in five places: the focus check and all four neighbour checks. If the focus check changes but a neighbour loop doesn't, a big rock gets only partly swept. The Metal and pattern exclusions in the neighbour loops stay as they are, since only the range bounds are changing. Other files probably carry similar stale ranges, and those still need a look.

A test should confirm that using the Hammer on a Bigrock_01 cell and on a Bigrock_08 cell adds each to TokensAfetados, and that adjacent big rock pieces are collected by each neighbour loop, including the one that inserts at index 0. It should also check that a plain Token with TabObstacle.None is rejected, that a Metal neighbour is still skipped, and that Rock, Gate and chain- or ice-bound focus tokens are still accepted.